The application-status inquiry entry ("031", shown while progress state is 1 to 4) and the tracking card's links for online-applied, form-mailed and form-received should all open the newer application-process page, not the old status page. Input-validation screens also need one shared, consistent error message ("正しく入力してください。") instead of each screen wording its own.

In the App class, the navigation table maps key "031" to a factory that builds ApplyProcessStatusPage, guarded by UserInfoManager.ProgressState being between 1 and 4 inclusive. The tracking view model does the same thing on its own: for progress cases 1, 2 and 3 it pushes ApplyProcessStatusPage modally. I want both routes to land on ApplyProcessPage, so I swap the page type in the "031" tuple and in those three PushModalAsync calls. I leave the guard condition and case 4 untouched. I should search the project for any other references to ApplyProcessStatusPage before deciding whether the old page can be retired.

For validation, I add a static dictionary, failValidationMessages, next to the other shared models in App. It is keyed by a check name and starts with the "entryInput" entry. This lets forms look up one message instead of hardcoding strings, and it leaves room for more keys later. A test should confirm that "031" with ProgressState 1 and 4 builds an ApplyProcessPage, that 0 and 5 are excluded, and that the lookup for "entryInput" returns the expected text.